The scene table cannot fill a serialized field whose type is a plain struct. Such a value is neither a number, a word nor an enum name, and it is not an object or asset, so its line fails when the table sets up the scene. I want to write a struct's field values in order, joined by commas, on a field line, and get the filled struct. That way the scenes under test can be set up fully.

Today `Value` sends every type that is not a `UnityEngine.Object` to `Enum.Parse` or to `Convert.ChangeType` with the invariant culture. A struct is not convertible from a string, so a struct-typed field cannot be given a value. I will catch plain structs first: value types that are not primitive, not enums, and not `decimal`. `decimal` is excluded because it is a non-primitive value type that `Convert.ChangeType` already handles. For a struct I create an instance, split the text on commas, and call `Value` again on each part using the matching field's type, so enums inside one work, but a nested struct gets only its first field from its part. Setting fields on the boxed instance keeps each write.

Limits to accept. `GetFields()` with no flags also returns public static fields, and the order follows reflection, so this is meant for simple structs with public instance fields only. If there are fewer parts than fields, the rest keep their defaults. If there are more, it throws. A part cannot itself contain a comma, and parts are not trimmed. A field line with several values probably splits on spaces, so the struct text must not contain spaces. The comment above `FieldValue` needs to mention the struct form. A test should check that the parts land in declaration order and are converted to each field's type.